There is no coverage showing that an mzML file without an index gets indexed correctly when its scans begin more than a megabyte into the file. A regression test should confirm that the scan range and the scan data still come out right.

The neighbouring test shows that the "plain.mzML" written by WriteThreeScanFile has no index. Opening it with calculateIndices: false throws NoMzmlIndicesException. With calculateIndices: true, MzmlFileReader.Create builds the offsets itself. Every existing fixture is small, so the scan probably always sits in the first read buffer. A scan that stops early, misplaces a buffer boundary or gets an absolute offset wrong would go unnoticed. I add a test only and change no reader code. If the test fails, that is where I look next.

To push the content deep, I insert an XML comment of 1,100,000 'x' characters just before "<run ". The file stays valid mzML, and every spectrum sits past the first megabyte. A comment keeps any element name out of the padding. The test checks that FirstScanNumber and LastScanNumber are (1, 3). It also checks that the intensities from GetProfileScanData(3) match Profile(3). That confirms the stored offset points at the right spectrum, not just that three were counted.